Each call to Relogin leaves Login attached to the logout-complete event when the logout finishes without a server round-trip. Repeated relogins then stack up handlers, so one logout can start several logins. Each relogin should trigger exactly one login.

Relogin clears mLoggedInAccount and the EntityCache, subscribes Login to OnLogoutComplete, and calls LogoutRequest. The only place that unsubscribes Login is the handler that raises OnLogoutComplete after a server response. According to the existing comments, LogoutRequest can also raise the event directly, without a server call. On that path Login runs, but its subscription is never removed. Each later Relogin adds another copy, so one logout fires Login once for every past relogin.

I plan to unsubscribe Login in Relogin right after LogoutRequest returns, and keep the existing removal in the response handler. Removing a delegate that is no longer subscribed does nothing in C#, so the double removal is harmless. I still need to check whether the server path raises OnLogoutComplete later rather than during LogoutRequest. If it does, unsubscribing this early would stop Login from running on that path. A test should call Relogin several times through the no-server path and assert that Login runs exactly once per call.